The remux config reader reads integer attributes such as IP address octets, port numbers, TTL, FEC rows and columns, PIDs, device and player numbers, and network IDs. The result can depend on the regional settings of the machine it runs on. The same XML config can parse differently, or be rejected, on a PC set to a locale like German or French compared with an English one. Config files are shared between machines, so every numeric attribute should be read under one fixed, English (US) number format, whatever the user's locale. Then a given file always yields the same values.

Every integer attribute getter in the reader follows the same pattern. It takes the attribute's string value and calls Int32.TryParse (or int.TryParse, and in at least one place Int64.TryParse) with NumberStyles.Number and a null format provider. If parsing fails it throws a ConfigReaderException that includes the offending value. In this file that covers GetIpAddress, which parses the four octets after splitting on the dots. It also covers GetIpPortNr, GetSrcFltIpPortNr, GetIpTimeToLive, GetNumTpPerIp, GetFecNumRows, GetFecNumCols and GetPortNrAttr. The same pattern repeats in the sibling files for the ISDB-T, device, network ID and bit-offset/length attributes.

The problem is the null provider. With null, TryParse uses the current thread culture's NumberFormatInfo. NumberStyles.Number is permissive: it allows thousands separators, a decimal point, surrounding whitespace, and leading or trailing signs. The meaning of those symbols depends on the culture. On a German-locale machine the group separator is a dot and the decimal separator is a comma, so "1.000" probably reads as 1000 instead of 1. Inputs with a comma are interpreted the opposite way from an en-US machine. Sign symbols can differ too. The same config file therefore does not give one deterministic result across installations.

My fix is to pass an en-US NumberFormatInfo, m_EnUsNfi, as the provider in every one of these calls, and to leave NumberStyles.Number as it is. I could narrow the style to NumberStyles.Integer to sidestep separators entirely. That would change which inputs are accepted on machines that already behave as en-US, and a file that relies on "1,000" would break. Pinning the provider keeps today's en-US behaviour exactly and removes only the locale dependence. I prefer an en-US format over the invariant culture here so the behaviour is named explicitly as the one the reader already had on English systems. The two are probably equivalent for these integer cases.

Because the getters are spread over several files in the RemuxConfigReader namespace, the reader is probably a partial class. I need to check that m_EnUsNfi is declared once, is reachable from every part that uses it, and is initialised before any getter runs. I also need to check whether any static helpers use it, because they would need a static field. The change is mechanical, but it has to cover all parse sites consistently, including the Int64 one and any that use the NumberStyles alias. Double and float parsing elsewhere in the project should get the same look, since decimal separators matter even more there.

For edge cases, the IP octet parsing splits on '.' before parsing, so the dot-as-group-separator issue cannot arise inside an octet. Pinning the culture still makes the sign and whitespace handling predictable. NumberStyles.Number still accepts things like leading or trailing signs and en-US thousands separators, so a value like "-1" still reaches the range checks. GetIpAddress applies its 0–255 bounds afterwards, and that check should stay as it is. Missing attributes keep their current defaults or exceptions, because only the parse call changes.

A test should set the current thread culture to something like de-DE or fr-FR and parse a config containing port numbers, an IP address and the FEC values. It should assert that the results match those under en-US. It should also pin down that an input such as "1.000" is now treated the same way on a German-locale machine as on an English one, rather than silently becoming a different number. Finally, it should confirm that the thread culture is restored afterwards.